Bin placement in level 2 is being reworked, and one test still pins the old random-point bookkeeping of the trashcan creator. Once placement changes, that test no longer describes real behaviour and would fail or mislead. It should go, and the remaining level tests should still pass.

Bins_AtRandomPointsOfTheLevelData starts level 2 and reads the rule's levelTrashcanCreator directly. It asserts exactly 10 entries in trashPointList, all distinct. It asserts that every point in unavailableTrashPointList is parented to the creator's transform, and that trashCurrentExitWeight equals 80f. These are internal details of how TrashcanCreator picks spots and weights the exit. The rework of bin placement in the other files probably changes or drops these fields, so the test would either stop compiling or check numbers that no longer mean anything.

I am deleting the test rather than rewriting it against the new internals. It pins implementation state, not player-visible behaviour. Collect_RingFillsThenTheTruckLiftsTheBin and the other level tests still go through StartLevel(2). I still need to check that they do not depend on the removed fields. If the new placement has a contract worth keeping, such as bins never sharing a spot, a fresh test should assert that through observable positions.